The copier migration step still writes legacy copiers in a shape the destination database no longer has: besides the copier itself it creates a page size and a basic rule link, and it leans on the presentation-services layer to do so. Each legacy copier should instead arrive as a copy audit copier carrying its name and description, with its old id mapped to the new one, so later migration steps can resolve copier references reliably.

Right now CopierMigrator.Migrate runs "SELECT * FROM Copiers" and turns each row into a copier, a page size and a basic rule link, filling the progress band from 60% to 70%. That path needs the StateHandling.DatabaseHandler.PresentationServices namespace, and the destination copier no longer holds a page size or a basic rule, so those parts have nowhere to go. I don't want to throw away the working path, so I keep it, its helpers and its using directive behind a compile-time switch and write the new Migrate alongside it. This matches how I'm treating the company, application and custom field migrators, so every migrator stays uniform.

The new path leans on the shared base: a constructor that takes the MigrationConfig and the migration table name ("TM_Copiers"), MigrateTable to walk the legacy "Copiers" table, and Insert to write a "Copier" row and return the new "DeviceId". Each row supplies Name and Description through MapToString and sets CopierType to PACopierType.CopyAudit, since every legacy copier is a copy audit device. Whatever constructs CopierMigrator must now pass the config, and the base members and MapToString extension still need a look to confirm their signatures and how they treat a null description and progress reporting. A test should pin down that a legacy row yields one Copier row with matching name, description and CopyAudit type, and that the old id maps to the new DeviceId in TM_Copiers.